When I connect to a receiver and press Cancel after the receiver has been found, the dialog does not return cleanly to its idle state. The "Go to PocketMAX" button should disappear and the search button should read "Connect" again, so I can retry or change the address.

The existing test already covers cancelling before the receiver answers. In that case the status reads "Connect Cancelled.", the second status line asks for an IP address, and the IP box is enabled again. The later path is not covered. After a successful find, buttonSearch acts as the Cancel button and buttonGoToPocketMAX is offered. Cancelling there probably runs a different branch that leaves the go button visible, or never restores the search caption. I need to check how the found state resets the dialog and make it share the same reset as the early cancel rather than patch the two controls on their own.

I extend the same test rather than write a new one. It reconnects with Connect(dlg, rig.Receiver.Port) on the same dialog and clicks buttonSearch. The go button's hiding is asserted right after the click. The caption change may be marshalled asynchronously, so "Connect" is waited for with Rig.WaitFor over 3000 ms. Reusing the dialog also checks that a second connect works after the earlier cancel.